In CastSpell, the local flags that pick the spell sound are misleadingly named. One called "fire" covers every damaging spell, not only fire ones. One called "hex" actually marks healing spells. Anyone reading the sound choice is easily misled. The names should say what they test, and behaviour must stay exactly as it is.

CastSpell takes the power cost from the hero first. It then sets two booleans: one is true when sp.kind is FoeOne or FoeAll, the other when sp.kind is HealOne or HealAll. These choose the sound: AttackSfx(sp) for harmful spells, "heal" for healing ones, and "buff" for the rest, all played at 0.9f. The trouble is only in the names. "fire" suggests an element, but the flag holds any spell aimed at foes. "hex" suggests a curse, but the flag holds heals. I am renaming them to harm and heal so each name matches its test.

Nothing else changes. The conditions, the ternary order, the sound names and the volume all stay put. The flags are locals used only on the next line, so no other code needs touching. A test for the sound choice would check that FoeOne and FoeAll play AttackSfx, HealOne and HealAll play "heal", and other kinds play "buff", and it should pass the same before and after.